The local LPT and USB print paths hand the port-opening routines a progress placeholder of a type that probably no longer matches what those routines take. The print code should build cleanly under strict typing and still open these ports without showing any progress.

When the printer is attached to this computer, both the LPT and the USB branch declare objprogressbar As ProgressBar, set it to Nothing, and pass it to OpenLPTPort or OpenUSBPort. Being Nothing, it only ever serves to stop the open from reporting progress. The port-opening routines probably now report through a Label rather than a ProgressBar, so a ProgressBar variable no longer fits the parameter. I want to confirm that signature, and whether the argument is ByRef, before relying on it. I am keeping a typed local instead of passing a bare Nothing because a ByRef parameter can write back only into a variable. I am changing the declared type to Label, keeping the Nothing value, and rewording the LPT comment to match.

Everything else stays the same. LastError and ePortStatus are still filled from cOpenPortResult, and the USB call still passes False for the status argument. The same strict-typing cleanup runs through the related print files: enum casts on PrinterPaperStatus, Long widths for printer numbers and byte counts, and dropping an unused CloseSocket result. A test should build with strict typing on and open both an LPT and a USB printer with the Nothing label. It should check that neither open throws and that the result fields are stored.